The user-registration test checks only that the welcome mail mentions "your documents". It never confirms the mail subjects, so wrong or missing subject lines for the pending-documents mail and the account-approved mail would go unnoticed. The test should fail whenever either subject is wrong.

Right now the test creates a user through CreateUser. It then asserts that the KYCStatus endpoint returns NoContent and uses FromMailTo to pull "your documents" out of a mail sent to that address. The only check on the mail is that phrase in the body. I want the subjects covered too: one mail should read "Your documents are still to be approved" and another "Your account is approved". The helper already returns the first captured group of a regex, so I can add two more calls instead of writing new mail-parsing code.

The regex needs care. I anchor on "Subject: " and capture lazily up to the carriage return. That keeps the match on the header line and stops it from catching the lowercase phrase in the body. It probably depends on the raw mail using CRLF line endings, which I should confirm in FromMailTo's source. Each pattern starts the capture with a different prefix, "Your documents" or "Your account", so the two asserts can pick their own subjects out of the same mailbox.